The controller endpoints that fetch a certificate by id, list all or only qualified certificates, and build a PFX each store the result in a throwaway local, often under a misleading name like `serial` or `aslist`, before returning it. I want these handlers tidied so each returns its value directly. This is a readability cleanup, so responses and behaviour must stay exactly the same.

Each action runs its work inside Task.Factory.StartNew. The lambda creates an LtCertificate, calls GetCertificateById(id), GetAllCerts(false or true), or GetPfx(request), assigns the result to a local, and returns that local. The names mislead. In the by-id endpoints `serial` holds a certificate lookup result, not a serial number. In the PFX endpoint it holds PFX output. `aslist` says nothing useful. Renaming the locals would still leave pointless temporaries, and nothing inspects or logs them before the return. Returning each call expression directly is the smallest edit that removes the confusion. The same cleanup of vague names (`a`, `arr`, `certInfo`) is going on in the core certificate class alongside this.

Returning the expression keeps its type, so the lambda's inferred return type and the awaited result should be unchanged. Each lambda has a single return path, so there are no branches to watch. The PFX handler still deserializes the request body into a PfxRequest before the call, and that stays as it is. A test should pin the behaviour. The by-id endpoints return the same object for a given id. The list endpoints still pass false and true respectively. The PFX endpoint still returns GetPfx's output for a given request payload.